In the discovery app's profile setup, the local that holds the McAfee AT 2.1 build location read from the registry is named with the `m_` prefix, which by convention marks a class field. Readers can mistake it for shared object state. It should be named like the other locals, so the code reads honestly. Nothing about which profiles get registered, or their paths, should change.

The method reads "buildlocation" under SOFTWARE\McAfee\McAfeeAT\AppInfo into a local called m_strMcATPluginDllLocation. It registers the 2.1 launcher profile only when that value is non-empty, and then uses the value as SoftwarePath as is. The `m_` prefix makes the local look like a member field, which it is not. The neighbouring code in this project is being cleaned up the same way: a misleading processor-description name, a magic zero replaced by a named failure constant, and shortcut out-parameters that were labelled as description and icon path. I'm renaming it to strMcATPluginDllLocation. That keeps the `str` Hungarian style used elsewhere, instead of inventing a new naming scheme.

This is a pure rename inside one method. There are three uses: the declaration, the IsNullOrEmpty guard and the SoftwarePath assignment. All three must change together, or the build breaks. I should still check that no real field named m_strMcATPluginDllLocation exists in the class, because renaming the local could make some later reference bind to that field instead. Behaviour stays identical. A test only needs to confirm that the profile is added when the registry value is present, is skipped when it is empty or missing, and that SoftwarePath matches the raw value.